A saved measurement entry is tied to the size of the current image or video, and the size used when opening a measured file can be wrong. The width and height come from previous values. These should reflect only the current view or file, so entries are offered for the right sizes.

Two places pass igeWidth and igeHeigh by ref to fill in a size. One is GetCurrentScreenResolution, used when a new entry is added to cf.dataGV and tied to the current image size. The other is SetKoaxMesure, used for frame.CurFilePath[SelectedIndex]. Both variables are probably fields or locals that live longer than one call. If either callee exits on some path without writing both values, the previous image's dimensions pass through unchanged and the entry ends up keyed to the wrong resolution. I have not confirmed that such a path exists. I still need to read both callees.

Rather than audit every return path in those methods, I reset both values to zero right before each call. A missed write then shows up as 0×0 instead of a stale, plausible size. Downstream code that compares sizes should treat zero as "unknown", and that comparison still needs a look. A useful test calls each path twice: first with a file of one size, then with a file for which the size cannot be read. It checks that the second result is not the first file's dimensions.